Repeated config fields such as `AbilityTemplateTO.stats` are moving from lists to arrays. The persistence serializer still reads them as `List<T>` and adds to them in place. It needs to keep deserializing these fields, with the same append-and-merge behaviour, so saved config data still loads.

Today, case 11 of the reader takes `obj.stats` directly as a `List<EntityStatTO>`. If it is null, it makes a new list. It then adds each sub-item read until `TryReadFieldHeader(fieldNumber)` fails. It never assigns anything back, because adding to the existing list is enough. Once `stats` is an array, that code no longer fits: there is nothing to add to in place, and a fresh list would never reach the object. So I build a working list from the current value with a null-safe `?.ToList()` and keep the empty-list fallback. After the loop I assign `stats.ToArray()` back to `obj.stats`.

I avoid resizing the array per element because it reallocates on every item and gains nothing over one conversion per run. Existing entries are copied first, so any values already present, or an earlier run of field 11, stay in front and keep their order. `ToList` probably needs a `System.Linq` import, which I still need to check. The other serializers, including their write paths, get the same treatment, except that `facebookLoginIos` is assigned back before its read loop rather than after it. A test should deserialize stats given as one run and as separate runs, and with an existing `stats`, and check the resulting array's contents and order.